Several main MDI forms call `.ToString()` on `Name` properties that are already strings. This happens both when looking up an open child form by name and when reading menu-item visibility from the INI file. The redundant calls clutter the code. I'd like them dropped so the code reads plainly, with no change in behaviour.

In this form, the child-activation loop compares `MdiChildren[i].Name.ToString()` against `ChildrenFormName`. The visibility routine passes `m.DropDownItems[i].Name.ToString()` as the key to `fvis.ReadStrValue`. Both `Name` values are already `string`, so calling `ToString()` on them just returns the same value. The one difference is a null `Name`: `ToString()` would throw, while a bare comparison or argument would not. WinForms normally gives these names, so this probably never comes up. Dropping the call keeps the comparison and the INI key identical.

The same pattern is repeated in the sibling main forms. In one of them it also appears in the toolbar-button matching against `btn.Tag.ToString()`. I'm cleaning them all in one pass, but I leave `btn.Tag.ToString()` alone because `Tag` is an object.

A test should pin down two things. First, an already-open child is still activated by name. Second, a menu item whose INI key under the meter section holds a non-empty value is still hidden.